Each time a player edits their clan again, one finished edit triggers the clan refresh several times. After the second edit, the view fetches member data twice; after the third, three times, and so on. A finished edit should refresh the clan info view exactly once, no matter how many edits came before, so we stop sending duplicate server requests.

Right now doEditClan calls createOrEditClanInfoView.onEditDoneEvent.AddListener on every edit click. The listener calls setSFSClan(editedClan), hides the edit view and shows this one. Nothing ever removes it, so the listeners pile up. The Nth finished edit runs N copies, and each copy calls setSFSClan. That probably sends a get_user_data request each time. The doc comment above the method even describes this piling up. The fix is to register the listener once. I'll add a private bool editDoneHooked that is set on the first click and checked before adding. That's fine because the lambda captures only `this` and the edit view, both of which stay the same across clicks.

I considered calling RemoveAllListeners before adding. But that would also remove listeners that other code may attach to onEditDoneEvent, and I'd need to check whether any exist. Moving the hookup to Awake would also work, but then it would run before the edit view is known to exist, and doEditClan already null-checks that view. The flag is the smallest change, and I'll reword the doc comment to match. For the test, I'll run one edit, count the get_user_data requests, run a second edit, and assert the count goes up by exactly one.